The day-clip sharing class is split into partial pieces across files, with only a one-line comment explaining it. That makes it hard to follow when clips are kept, broadcast and resolved. It should live in one place, with a clear description of the whole flow.

Right now DayClips is declared as an internal static partial class, and its only explanation is a single comment. It says the host keeps clips per moon day and broadcasts the list, and clients share their best moments of that day. The behaviour is spread over more than one declaration, so a reader has to piece the flow together from several places. I want to fold the other partial part into this declaration and drop the partial modifier. That means the other file's pieces need to move here, and that file has to change or go away. Keeping it partial and just adding comments would leave the flow scattered.

I also want a summary on the class that states the gating: nothing happens until the ship has landed on a moon this round and come back to orbit, with inShipPhase true again. It should also say what the host does with a shipped clip and give the "slot,id,name,why,moon,clock" list format. I believe the host caps clips per player and in total and rejects duplicates, and that OwnFile and Crew turn an entry into the local clip or a crewmate's clip. I still need to check the code against each of these points so the doc matches it. ShareWait and ShareStagger stay as they are. This is a structural move, so existing tests should pass unchanged. The main check is that it compiles with no leftover partial declaration.